When holes are filled, NoData cells along the last column and last row are not all filled: the cell just before each far corner stays empty. Also, fronts that touch the grid's west edge try to grow past the edge. Both should stay within the grid and give full borders.

The border patch in FillHoles runs j from 1 to Height-2 over the last column, but the offset starts at Size.Width - 1. That is row 0, not row 1, so each step looks one row too high. Row Height-2 of the last column is never checked. The last-row loop has the same fault: it starts at column 0 of the bottom row while i starts at 1, so column Width-2 is missed. I start the offsets at (Size.Width - 1) + width and (Size.Height - 1) * width + 1 so the index matches the loop counter. The corner copy that comes after should then read correct neighbours. A test should build a 5×5 ramp, set the last column and last row to NoData, and check that (4,3) and (3,4) get filled.

In FindFronts, the flood adds the four neighbours, including X-1, and calls GetGradient on each with no bounds check. At the west edge that asks about column -1, which probably throws or reads the wrong cell. I add a Rectangle2D(0, 0, Width, Height).Contains test before GetGradient, next to the visited check, so every direction is guarded and not just the west. A test should put a step at the west edge and assert that every front point has X between 0 and 1.